The provision search screen builds its filter's date type by converting the date combo's selected value straight to a string. The filter should carry the proper date column name for the chosen date type. Today it may not match what the queries expect, so searches by date can filter on the wrong thing.

Right now the search takes cboDate.Selected.Value and calls To<string>() on it before storing it in filter.DateType, next to ClassificationId and the start and end dates. The combo's value is a DateType enum, so the converted string is most likely the enum member's name and not the column the data layer filters on. ColumnName(), in ContractOne.DI.Contracts.Billings, is what maps a DateType to that column. I will cast the selected value to DateType and call ColumnName() on it, adding the using for that namespace.

I won't change the combo's bound values or the filter's property type. Several other forms fill date types the same way, and I'm fixing all of them with the same cast. The cast throws if the combo ever holds a value that isn't a DateType, so the combo's binding needs a check. A test should pin down that each DateType option yields the matching ColumnName() in filter.DateType.